Several UI text assignments in the hand scoring script call ToString() on string literals, for example blanking MultiplierText and ScoreText with " ".ToString(). The call does nothing and adds noise to the code. The text should be assigned directly, and what the player sees must not change.

In HandScript, ScoreText and MultiplierText are cleared by assigning " ".ToString(). This happens at game over, when perfectStreak drops to 0, when Multiplier is 1, and on a miss. Calling ToString() on a string literal returns the same string, so it adds nothing. The real conversions stay as they are: Score.ToString() and PlayerPrefs.GetInt("Highscore").ToString() turn integers into text and are needed. I'm only dropping the call on the literals. Switching to string.Empty would change the displayed value from a single space to nothing, which could affect layout, so I keep " " exactly.

ExplosionText does the same thing with its hit messages ("COOL!", "PERFECT!" and so on), so I clean those up together to keep the code consistent. A test, if any, would check that each branch still sets exactly the same string as before: a single space for the cleared labels, and the same words for the hit messages.